The default package repository address still uses plain HTTP, and it should be reached over HTTPS. Users who already have the previous HTTP default saved in their repository list should be moved to the HTTPS address automatically, without having to edit it by hand.

Today `AlroraDefaultRepoUrl` holds the vendor feed with an http scheme. When the dialog loads repositories, it sets each one's `Dispatcher`. If a repository's `Uri` equals the legacy Alrora NuGet feed address, compared with `OrdinalIgnoreCase`, it rewrites that `Uri` to the default. Changing only the constant to https would fix new setups. But anyone whose saved list already holds the old http default would not match the legacy check and would stay on http. So I have to add the old http default as a second address that gets rewritten to the new default.

I am not using a blanket http-to-https rewrite, or a match on the host alone, because that would quietly change feeds that users added themselves. Listing exact known addresses keeps the migration narrow. The comparison ignores case but is still exact otherwise, so a saved address without the trailing slash would not be migrated. I will leave that as it is. Whether the rewritten `Uri` is saved back to settings or only changed in memory still needs a look.

A test should cover four cases. The legacy Alrora address and the old http default, in any letter case, both end up as the https default. An unrelated feed is left untouched. A repository that is already https stays as it is.